The standard view has no way to add or edit a global access zone. Users need to create a zone under a given communication server and set its name, description and passback settings (mode, timeout, and reset and activity schedules), then edit them later. Without this, zones cannot be managed from the UI.

Other entities in the standard view already follow the EntityAddViewPresenter and EntityEditViewPresenter pattern. An add presenter fills lookups in FillDefaults, builds the entity in ReadEntity and inserts it through a proxy service. I plan to follow that pattern for GlobalAccessZone rather than write a bespoke dialog flow. The owning communication server comes from AddViewParameters.Id and becomes the zone's OwnerId, which maps to CommunicationServerID. The passback mode list reuses AccessDoorLookups.PassbackModes. Both schedule combos are filled from IScheduleProxyService. The view exposes nullable values, so an empty timeout or an unselected schedule is stored as GetValueOrDefault(). The edit presenter should probably read and write the same fields.

The test drives the add dialog end to end. It saves a "Midnight" schedule, enters "Campus" and a timeout of 30, picks the schedule and clicks OK under Id 3. It then loads the row through AddedRowId and checks the name, the server id, the timeout and the reset schedule id together. This pins down that the owner id and the combo selection are carried into the stored entity.